Adding a new insured person in this form does not work properly. The form enters add mode with the wrong mode flag. Saving the calculation fails when the person has no calculation record yet. Opening the other-records dialog crashes when the should-pay year field is empty or not a number. New-record entry should work end to end and bad input should not crash the form.

In the branch that relabels the save menu item to "保存新增信息(&S)" and hides printing, the form sets `type = false`. That branch is clearly the add-new-record setup, so the flag probably means the opposite of what the rest of the form expects. It should be `true` there. I still need to check every place that reads `type` to confirm which value means "new". In the calculation save path, `oldRow["AnnuitiesSum"]` is written right after a block that only fills `oldRow` when an existing record is picked up. For a brand-new person nothing is found, so `oldRow` is probably still null and the assignment fails. Rather than skip the write, I'll add an else branch. It gets a fresh `oldSet` from `oldBO.GetDs()`, creates a row in `OldCalculateMeasure`, sets `InsuranceNumber` to `personNumber` and adds it, so the later assignments and the save have a row to work on.

Before the other-records dialog opens, only the insurance number goes through `validBO`. `S_ShouldPayYear` is then passed straight to `double.Parse`, which throws on empty or non-numeric text. I'll also require `double.TryParse` on that field in the same condition, so bad input just keeps the dialog from opening. TryParse writes into `dbInsuranceNumber`, but the existing Parse overwrites it with the same value, so that is harmless. Tests should cover: a new person saving a calculation with no prior row, and an empty or alphabetic should-pay year not throwing.